Pinning a worksheet in the backstage recent list does not stick. As soon as a pinned worksheet is saved or opened again, it is re-recorded as a recent worksheet and comes back unpinned. It may also lose its place at the top. Pinned worksheets should stay pinned and listed first until the user unpins them, however often they are reopened or saved.

Today the pin state lives only on the RecentWorksheet entries in the cache's RecentWorksheets list. QueryPinRecent deletes the entry, flips IsPinned and adds it back. Any other path that records the worksheet as recent builds a fresh RecentWorksheet with IsPinned false and calls AddEntry on RecentWorksheets. That is probably what overwrites the stored flag, since the entry gets replaced whenever the worksheet is saved or opened. LoadRecentWorksheets then orders by that stale flag. Patching every caller that re-adds a recent worksheet to carry IsPinned over would be fragile. Instead I will keep pins in their own cached list, PinnedWorksheets, next to RecentWorksheets. Pinning adds the entry there and unpinning deletes it. The recent list itself is left alone, and RefreshData rebuilds the view.

On load I will set each recent worksheet's IsPinned by matching FullPath against PinnedWorksheets, then order by IsPinned descending as before. The cache class needs the new property and a property-name constant. I guard against either list being null, because older caches have no pinned list. When it is null, IsPinned keeps whatever was deserialized. I still need to check how DeleteEntry matches entries, because unpinning must remove the pinned item for the same path. The test should re-add an already pinned worksheet, call RefreshData, and assert that it is first and still pinned. Executing QueryPinRecentCommand on it should then leave no worksheet pinned.